When customer data is updated from another customer object, the senior and professional discounts and the junior, senior and professional price adjustments are not taken over. Only the junior discount is copied. As a result, edited pricing for a customer silently stays at its old values. All three discount tiers and their price adjustments should be refreshed the same way the junior discount already is.

`KundendatenAktualisieren(IKunde kunde)` copies a chosen set of fields from `kunde` onto the current instance. Its leading comment lists what deliberately stays untouched: ID, Kundennummer, Typ, Seniorrabatt, Profirabatt, the price adjustments, the Anrede strings, Saldo, office flags, Aufträge and Rechnungen. `Juniorrabatt` is copied, but its siblings `Seniorrabatt` and `Profirabatt` are not, and neither are `PriceAdjustments_Junior`, `PriceAdjustments_Senior` or `PriceAdjustments_Profi`. Treating the tiers unevenly makes little sense for pricing data the user edits. The likely outcome is that a saved change to senior or profi pricing is lost when this method runs.

I'll assign the five properties right after `Juniorrabatt` and drop them from the exclusion comment. The rest of that comment stays as it is, since ID, Typ, Saldo and the others really are meant to be kept. The price adjustments are assigned by plain reference, unlike `Wiedervorlagen`, which is copied into a new list. Whether they need a defensive copy depends on their type, and that still needs a look. A test should update from a customer with different senior and profi discounts and adjustments, then assert that all five values now match while ID and Kundennummer stay unchanged.